Three things go wrong in the alarm app. When Windows starts it at login, the settings (tone path, start-with-Windows) are not found, because they are read from and written to whatever the working directory happens to be, not next to the program. After about 24.9 days of uptime the system-uptime popup shows negative hours. An alarm whose minute passes while the app is closed or the machine is asleep never fires. I want settings to persist wherever the app is launched from, uptime to read correctly for longer, and missed alarms to go off late.

Right now `alarmsFileName` is built from `Application.ExecutablePath`, so alarms are found from anywhere. The save and load paths for settings, though, call `File.Open("AlarmConfig", ...)` with a bare name, which resolves against the current directory. A login launch probably has a different working directory, so the config written from a normal launch is not seen. The fix that the code itself suggests is to build the config path the same way as the alarms path. I'll add `configFileName` next to `alarmsFileName`, use it in both the save and load methods, and update the comment, which currently describes the mismatch as deliberate.

The uptime bug comes from `getHMS(Environment.TickCount)`. `TickCount` is a signed int that wraps negative after about 24.9 days. Reading it as `uint` extends that to about 49.7 days before it wraps to zero. I'll change `getHMS` to take a `long` so the unsigned value passes without going negative again. Dividing by 1000 before casting to int keeps `dummy` well within range, since even the largest uint in milliseconds is only a few million seconds. Past 49.7 days the count still wraps. Handling that fully would need a different uptime source, and this widening is the small, contained step.

For alarms, the loop only fires when `checkTwoDatesEqual(currentDateTime, alarmTime)` matches, so an alarm whose minute went by unobserved stays in the list forever and never rings. I'll parse `alarmTime` once into a local and also fire when `alarmTime < currentDateTime`. An edge case is that several stale alarms will all fire together on the first tick after startup, each showing its own message. That is the intended outcome and better than silence. I need to check that the existing removal after firing still runs for these late alarms, so they don't repeat every tick.

The tests need updating too. The fixture deletes `"AlarmConfig"` by relative name, so it should use the executable-relative path, as the alarms file does. The settings round-trip test should reopen the form with the current directory switched to a fresh temporary folder, then restore it, to mimic a login start and prove the settings still load. The final assertion that no config file exists should check the new path.

The due-alarm test currently spins until the seconds are below 56 so the minute doesn't roll over before the tick. With late firing, an alarm from the previous minute fires anyway, so that wait becomes unnecessary and can go. Testing the uptime change directly is awkward because `TickCount` can't be faked. Probably the best I can do is reason through the cast and the long parameter, unless `getHMS` is reached through reflection with a value above `int.MaxValue`.